In the ProgramTests file-open helper, the code that fills in the "Please Select a File" dialog is hard to follow. It keeps a lazy query in a misleadingly named variable, and nothing explains why only plain ComboBoxes are considered. The logic should read clearly and keep the same behaviour.

When the dialog titled "Please Select a File" appears, the test helper gathers every ComboBox on it whose exact type is ComboBox. It orders them by Top, takes the first one and sets its Text to FileToOpen before clicking "Open". The intermediate variable is called fileName, but it holds a deferred sequence of boxes, not a name, so it misleads readers. The exact-type check also looks arbitrary unless you know the "Look in" combo is a ComboBox subclass and is meant to be excluded. That reason is probably the point of the filter.

I'll chain the query into a single expression, drop the variable, and add a comment explaining that the file name box is the upper of the plain combo boxes. I'm not switching to OfType alone or to a subclass check, because that would let "Look in" back in. Behaviour is unchanged, so existing tests that open files should still pass as they do now.